LICAD's support creation only ever asks the Acad plug-in's own support definition for the support's position, orientation, connection points and pipe data. The Plant 3D plug-in, which reuses the Acad plug-in's start and commands, needs the same flow to instead use its own definition, where the user picks a pipe or support in the Plant 3D model. Without that, commands like L4PL10LICAD1 cannot place a support on a picked pipe.

Today CreateSupport in LICAD calls SupportDef.GetInfo directly and hands the position, orientation, connection points, pipe diameter, Trapeze2Zoffset, width, pipe kind and hanger mark number to RunLicad, but only when GetInfo returns 0. That call is bound at compile time to the Acad plug-in's SupportDef. The Plant 3D plug-in starts through the Acad plug-in's start class, so it gets the same LICAD code. It has no way to give its own pipe or support picking to that call.

I'll put a shared delegate on LICAD whose signature matches GetInfo exactly, all ByRef arguments included, and give it a default of AddressOf SupportDef.GetInfo. CreateSupport then calls the delegate instead. The Plant 3D start class sets the delegate to its own SupportDef.GetInfo in its constructor. An overridable method would need a LICAD instance that the plug-in controls, and an interface would need a new type for a single function. A shared slot fits a single host loading one plug-in at a time. One edge case: it is process-wide, so whichever plug-in starts last decides which definition is used. The Acad plug-in keeps its behaviour as long as nothing assigns the delegate. The 0-return check that gates RunLicad stays the same.

Tests should load the Plant 3D plug-in in the host and confirm its application object is the Plant 3D start class. They should also check that L4PL10LICAD1 on a picked pipe produces a support placed from the Plant 3D definition's data. Separately, the Acad-only tests should still pass with the default delegate.